The shared Game scene that every test job starts from is incomplete, so individual jobs keep patching it. Trophies have no item names and there are no trophy entries in the catalogue unless the ship setup adds them. The daily reward day item is an inactive scene object whose placeholder Text every copy would share. Premium credits probably cannot hold the largest pack the shop sells. The base scene should provide working trophy items, a proper day-item template and enough credit headroom, so that jobs that never load the ship or rewards setups still get a correct game.

Today `GameScene.Build` creates a `TrophyManager` with five `TrophyAttrs`, but each entry gets only its `text`. The `itemName` fields are filled in later by the ship scene's `Trophies()`, and the five trophy catalogue entries are added in that scene's `Catalogue`. So any job that builds only `GameScene` ends up with trophies that point at no item. The daily reward `baseItem` is made with `Add<DailyRewardItem>("DailyRewardItem", null, false)`, which is an inactive object in the scene. The rewards scene replaces it with a prefab because every copy would share the placeholder Text. `PremiumMoney` is added inline with only its `valuechange` set, so it keeps whatever default `max` it has. The shop's largest pack is 15000 credits, and I expect the default is lower than that.

The common cause is that facts about the base game live in job-specific setups. The trophy names belong with the trophy list. The day-item template belongs with `DailyRewardManager`. The credit cap belongs with `PremiumMoney`. I'll move each of them into `GameScene`. The trophy names become a public static array there, and `TrophyAttrs` gets `itemName = TrophyItems[i]` in the same loop that sets `text`. `Catalogue()` adds one `ItemValues` per trophy, as `ItemType.Object` with `MoneyType.None`, price 0 and `maxCount = 1`. These go in before `items.itemsAttrs` is collected with `GetComponentsInChildren`, so they end up in the attrs array. The day item becomes a `Host.Prefab` holding the `DailyRewardItem`, its `BlackWhiteGroup` and a `Reward` child, the same shape the rewards scene built. `credits.max` gets 99999 so a 15000 pack fits.

One alternative is to leave the wiring in the job setups and have other jobs copy it. That is exactly what produced the duplication, and the ship scene's trophy loop only ran because that job happened to need the shelf. Making `GameScene` own these keeps one definition of each.

The other setups then have to shrink. The ship scene drops its own `TrophyItems` array, the catalogue loop and the `itemName` assignment. The shelf code that loads `"Dynamic/" + TrophyItems[i]` probably needs to resolve to `GameScene.TrophyItems`, and I still need to check that. The rewards scene drops its prefab override and keeps only `rewards` and the Take button. Header comments in both files have to stop claiming those pieces. `ShipTests` should use `GameScene.TrophyItems`. The order of setup matters: the ship scene's catalogue reads `items.itemsAttrs` after the base `Catalogue()` has run, so the trophy entries will already be present there. It is also worth checking that adding five entries to `itemsAttrs` doesn't disturb anything that counts catalogue items.

Tests should pin down several things. Earning a trophy makes its item available: the existing ship test checking `TrophyItems[0]`, `[1]` and `[3]` covers this. The daily reward screen should build distinct day items, each showing its own reward, without the rewards scene's override. A purchase of the largest credit pack should land the full amount instead of being clipped.